ModeSelectController is hard to read because of unclear local and parameter names. buttonModeClicked takes a parameter called gameObjectt, the two lane-layout branches track a flag called tfhasBeenChanged, SetItemfalse takes idex (misspelled in its doc comment too), and the animations coroutine compares its argument against a local that is always true. The wanted outcome is a file whose names say what they hold. Mode selection, lane-layout switching, the animations and the marker display must behave exactly as they do now. This matters because the screen's early-return rules are easy to misread when the names obscure them.

The mode screen works today, and I don't intend to change that. buttonModeClicked handles three cases. "mode11" and "mode22" set ApplicationController.laneType to two or four lanes, and they return early if the matching change11 or change22 marker is already active. Every other object is treated as a mode button. It returns if its name matches curObj, restarts the animationsForMode coroutine, replaces curObj, and for names "mode0" to "mode3" calls SetItemfalse and sets LevelMenuController.modeIndex. The problem is the vocabulary. The clicked object is gameObjectt, the early-return flag is tfhasBeenChanged, and SetItemfalse's argument is idex.

For the parameter I'll use modeObject. The obvious fix, renaming it to gameObject, would shadow the MonoBehaviour property of the same name. The animations coroutine uses that property to find child transforms, and a reader would easily confuse the two. modeObject describes what is passed, either a lane button or a mode button, and it can't collide. The flag becomes hasBeenChanged in both branches. It is still set when the corresponding change object is inactive, and the early return still fires when it isn't. SetItemfalse's parameter becomes index, and its summary is corrected to match. I'm leaving the method name and the public Items array as they are. Items is probably bound in the inspector, and renaming it would lose that serialized reference.

In animations, the local change2 is assigned true and never modified, so isModeForTwoWay == change2 is just isModeForTwoWay. I'll remove the local and test the boolean directly. After if(!isModeForTwoWay), that else-if is effectively a plain else. I'm keeping it as an else-if on the flag because it reads as the two-way case and changes nothing. Neither branch's animation order moves: the outgoing "unWay" plays, one frame passes, then the incoming "Way" plays.

There is one edge case I need to check. Unity button OnClick entries bind by method name and argument, so renaming a parameter shouldn't break them, but the scene bindings for buttonModeClicked still need a look. The comment about curObj being replaced only after the coroutine receives the previous object still holds. animationsForMode gets curObj before the assignment, and I'm not reordering those lines. Names outside "mode0" to "mode3" still leave curMode and modeIndex untouched, and SetItemfalse still assumes an index from 0 to 3 with Items holding four entries.

Several other scripts are getting the same kind of tidy-up alongside this one. GarageCameraController's tempCursor becomes cursorDelta. Selected's indexnumaa becomes lastButtonIndex, including the comment that mentions it, and the Split locals get clearer names. InGameController's duration1 and duration2 become holdDuration and fadeDuration. Within this file, the renamed identifiers are all locals, parameters or private, so nothing outside needs editing. I'll grep for gameObjectt and idex to make sure no reference is left behind, including ones inside comments.

A test should pin down the unchanged behaviour. Clicking the already-active lane button leaves laneType set but returns before touching the markers. Clicking the other one switches laneType and toggles change11 and change22. Clicking the current mode does nothing. Clicking "mode2" activates only Items[2] and sets modeIndex to 2. animations(true) and animations(false) each play the expected "unWay" then "Way" clips on the Oneway and Twoway children.